The camera album picked in settings is ignored: the photo list reads a different setting name than the settings page saves, so it falls back to "Camera Roll". Also, moving to another photo in the slide view does not update the upload checkbox for it. Both should work.

The settings page stores the chosen album under "camFolder", but this page looks it up with getSetting("photoAlbum", "Camera Roll"). That key is probably never written, so the user's choice never applies here. A couple of other pages read "album" with a "skydrive" default and have the same mismatch. I'll switch all of them to "camFolder" and keep each default. I won't add a second key or a migration, because "camFolder" is the one the settings page reads and writes. A test should set "camFolder" and check that the list comes from that album and not the fallback.

For the slide view, the selection handler probably checks bLoaded. In the deferred Dispatcher.BeginInvoke block, the flag still seems to be false when the user changes photos, so the selection change is ignored. I'll set bLoaded = true inside that block, just before Bind(). It looks safe to do this early: the first item becomes current as the list is bound, and then setting SelectedItem to that same photo raises no further event. A test should change the selected item and confirm that uploadCheckBox then reflects that photo's state.